In the forest, standing in the center and holding Up makes the player enter again and again instead of once per press. Holding Up or Use should enter only once, and a new entry should need Up to be let go or Use released. One forest3 range end also needs a small correction.

In the World.IN_CENTER branch, USE_PRESSED should stay set while the key is held so that a held input does not enter again. Today the reset test clears the flag when Input.GetAxis("Vertical") > 0f, which is exactly while Up is held. So the guard drops on the next frame and entry repeats. The cause is an inverted comparison. The fix is to clear the flag when the vertical axis is <= 0f, meaning Up is not held, or when GetButtonUp("Use") fires. I'll also reword the comment to say the flag clears when Up is not held. A neutral or down axis counts as released, which is what I want. A test should hold Up across several frames and expect exactly one entry, then release and press again and expect a second one.

Separately, one forest3 entry, the Vector2 from 16.7 to 17.8, needs its end moved to 17.6. What that range bounds is probably a stretch of the forest, and nothing else in this file should need to change for it.